Constructing a CameraCapture on anything other than Android, such as the editor or a desktop player, fails because the constructor always goes through Android Java interop. It should construct cleanly everywhere, with the Android context setup still happening on Android, so the class can be used and tested off-device.

Right now the CameraCapture constructor always fetches UnityPlayer's currentActivity through AndroidJavaClass, gets the application context, and passes both to the static setContext and setCurrentActivity on the arcolib.CameraCapture Java helper. Only after that does it call CameraCaptureCreateReference to fill _nativePtr. On a non-Android runtime there is no JVM behind AndroidJavaClass, so the constructor probably throws before the native reference is ever created. Any editor run or test that builds a CameraCapture then fails.

I'll guard the Java block with a check that Application.platform equals RuntimePlatform.Android, and leave the native reference creation outside the guard so it still runs on every platform. I prefer a runtime check to a compile-time UNITY_ANDROID directive because a runtime check lets the same build follow both paths, and test doubles of Application can drive it. Whether the native call itself works off Android still needs a look. A test should construct CameraCapture with a non-Android platform and expect no exception.